The B2B orders report fails to load its summary line when the response carries `rowCount` or `totalGrandTotal` as a non-number, such as a string or null. These values should fall back to 0, as intended, so the period, count and total still display.

The summary reads `rowCount` and `totalGrandTotal` from the JSON element `d` using `TryGetInt32` and `TryGetDouble`. The comment above says missing or non-numeric values should show as 0. But those `JsonElement` methods only handle a number that does not fit. When the element is a string, null, object or anything else that is not a Number, they throw `InvalidOperationException` instead of returning false. A missing property already falls to 0. A present but wrongly typed one breaks the whole label update.

I'll add a `ValueKind == JsonValueKind.Number` check before each `TryGet` call inside the same conditional, so a non-number short-circuits to 0. Wrapping the code in try/catch would also work, but it would hide other faults too. Numeric strings like "12" will also become 0, which matches the stated intent. A test should feed string, null and missing values for both fields, plus a number too large for Int32, and expect 0 in each case with no exception.